The scene builder for the venue exposes a single catch-all extension point per scene: one hook to register more scenes, one each for the managers, staging and venue. Every area of the venue that needs its own objects has to share the same hook. With only one implementation allowed per partial method, two areas cannot each add objects without editing a common file and stepping on each other. I want each area of the venue to be able to contribute its scene objects from a file of its own, independently, while the core scene building keeps the same behaviour and order.

Right now the static partial class Scenes declares four partial hooks: RegisterMore, BuildMoreManagers, BuildMoreStaging and BuildMoreVenue. Each is called once from the matching build or registration routine. BuildMoreManagers is called after the update panel is wired. BuildMoreStaging comes after the profile overlay. BuildMoreVenue comes after the back button and EnvPhotonHelper are added. A C# partial method can have at most one implementing declaration. So every area that wants to hang objects off, say, the venue environment has to be written into the same single implementation of BuildMoreVenue. That file keeps growing and everyone editing areas collides there.

I'll split the hooks by area. RegisterMore becomes RegisterRooms. The managers hook becomes three: BuildManagersRooms, BuildManagersTalk and BuildManagersAround. Staging gets BuildStagingRooms. The venue gets five: BuildVenueRooms, BuildVenueTalk, BuildVenueVoice, BuildVenueContent and BuildVenueAround. Each can then be implemented in its own Scenes.<Area>.cs file. I'll gather all the declarations in one block near the registration code, with a comment naming that convention, instead of scattering them after each builder. An unimplemented partial void call compiles away, so areas that don't exist yet cost nothing. I could instead keep one hook and have it dispatch to a list of area callbacks, but partial methods already give compile-time wiring without any registry.

The call sites keep their positions. The new calls sit exactly where the old single call was, so everything built before them is unchanged. The launch canvas still follows the managers hooks. The order among the new calls is fixed (rooms, talk, voice, content, around for the venue), and any area that depends on another's objects must respect it. The renamed hooks break any existing implementations of RegisterMore, BuildMoreManagers, BuildMoreStaging or BuildMoreVenue elsewhere in the project. Those probably need to be found and moved onto the new names, or they will fail to compile as partial implementations with no declaration.

A test should build the managers, staging and venue scenes and check that the objects each area adds are present under the expected parent transform. It should also check that the core objects, like ExitButton, BackButton and LaunchCanvas, are still created.